Editing a purchase record whose attachment upload fails still changes inventory. The old quantity is taken out of stock even though the record is never updated, so stock drifts away from the records. A failed edit should leave both the record and the stock exactly as they were.

In the purchase form's edit branch, the old row is read and UpdateInventory(oldProductName, oldQuantity, false) runs right away. This happens before the upload and before the UPDATE. If a pending attachment then fails to upload, or the UPDATE does not return "1", the old quantity has already come off stock and nothing puts it back. I want to keep the read of the old row where it is, but move the reversal into the `result == "1"` branch, next to the add of the new quantity. That way stock only moves when the row itself changed. Rolling back in each failure path would also work, but it is easier to get wrong. The shipment form has the same pattern, and I'll change it the same way.

The test extends the existing upload-failure scenario. It starts from a saved record with quantity 2. I click revise, change the quantity to 5, pick a new picture and let the upload fail with 401. Then I assert that the quantity is still 2 and that current_stock is still 2.00.